The code that lays glyphs around a circle is hard to follow. The accumulated angle variable has an unclear name, and nothing explains why each glyph adds half-angles computed with atan. I want it readable so future maintainers can adjust the circular text layout safely, with the result unchanged.

Right now the loop over chars keeps a running total in afAngle, and the name says nothing about what it holds. For each glyph it adds the previous glyph's half-angle, computes the new prevAngle from Mathf.Atan(ui.size.x / 2f / radius) converted to degrees, adds that as well, and then calls RotateAround on transform.position about -transform.forward by the total. The maths is right. The intent is simply invisible: a reader can't tell why there are two additions per glyph, or why atan of half the width is used.

I'll rename the variable to runningAngle and add a short comment. It will say that half a glyph's width spans atan(halfWidth / radius) degrees, that summing the previous and current half-angles spaces neighbouring centres by their combined half-widths, and give a worked figure: width 2 at radius 10 is about 5.7 degrees per half. I'm not restructuring the loop or turning the half-angle into a helper, because that could change behaviour. The reversal and flip branches stay as they are. Since this is a pure rename plus a comment, the glyph positions must stay identical. Any check should confirm that, not new behaviour.